The wave test in PlayTests repeats the same loop twice. The loop waits for a zombie that can be killed and draws its sign, and it runs until the wave is empty. Gesture tests and the command-line driver each parse "X,Y" stroke points with their own copy of the parsing code. The copies can drift apart, and only one of them parses with the invariant culture. I want each of these behaviours written once and shared, with no change to what the tests check.

In WavesAreShownSpawnFromThePoolAndTheNextStartsWhenTheLastIsKilled, the same block clears the wave twice. It loops while Game.Zombies has entries, asserts that Game.Until sees a killable zombie within 8 seconds, and draws the Scenes.Signs entry for Game.Killable[0].myID. The first time comes after the initial wave, the second after the pool is swapped for an empty array. I'll pull this into a small static helper in the test class, KillTheWave, and call it in both places. The surrounding assertions stay exactly as they are: zKilled equals the first count, and the text changes to "WAVE 2" and then "WAVE 3". The Assert.True inside the helper still fails the test when no zombie becomes killable in time. A plain helper is enough; the test is still one scenario, so a parameterised theory or setup fixture would be overkill.

Point parsing is also duplicated. Program's "draw" command parses pairs with Number, which uses CultureInfo.InvariantCulture. GestureTests.Points uses bare float.Parse, which is culture-sensitive and would misread decimals on a comma-locale machine. I'll expose a public Program.Points that takes an IEnumerable of pair strings. The draw command calls it on the words after "draw", and GestureTests.Points splits its stroke on spaces and delegates. I'll check the existing gesture tests to confirm the digit strokes still recognise the same way.